In the ten-card draw screen, pressing skip a second time makes the shown cards disappear. After the ten results are laid out, another skip should just lay them out again with the cards still visible, so players never lose sight of what they drew.

The draw test already does a ten-pull, skips, and checks that the cardTenShow container holds 9 children and that spar has dropped to 2480. What it never does is skip again once the ten are laid out. When that happens, CardTenShow's setup path sorts the list via softPass, sets heroCardTop, and calls clearCard before rebuilding listCard. Nothing in that path turns the panel's own game object back on. So if something hid the panel between the two skips, probably the skip handling in CardAnimHeroEff or clearCard itself (this still needs a look), the rebuilt cards end up under an inactive object and never appear.

I'll fix it in CardTenShow itself. Right after clearCard, that setup path should call gameObject.SetActive(true), so every layout guarantees visibility no matter who calls it or how many times. The alternative is patching each caller in CardAnimHeroEff, which is more fragile. The test should call onClickSkip a second time, wait, and then count heroCardNormalRes(Clone) in city.Screen(), which reflects what is actually rendered. Counting children would miss this bug, because the children exist even when the parent is inactive. Expect 9, matching the earlier assertion.